Each generated entity row class names its primary-key column after the entity: TransactionAddressId, qtyId, BundleItemId, ReturnTypeId, and so on. This makes it impossible to write code that reads or sets an entity's key without knowing the concrete type. We want every generated entity, TransactionAddress included, to expose its key under one uniform name, Id. The column identity (long, key and auto-generated flags) should stay as it is. This lets shared helpers, lookups and the model's interfaces treat all entities alike, instead of relying on per-type names or reflection.

Today TransactionAddressDataRow declares TransactionAddressIdEntityColumn, built with typeof(long) and two true flags. It also declares a virtual long TransactionAddressId property that reads and writes through GetColumnValue and SetColumnValue. The sibling row classes follow the same pattern with their own prefixes. Each key therefore has a different member name and a different column name string, so nothing generic can reach it.

My fix is to rename the column field to IdEntityColumn, its name string to "Id", and the property to Id. The type stays long and the constructor flags stay the same. I am doing this in the generated shape, not by adding an Id alias property next to the old one. An alias would leave two names for the same key, and the column string itself would still differ per entity. I am also adding a using for RT2_5.Models.Interfaces. That is probably where a shared Id-bearing interface lives, for the partial classes to implement. I apply this in every entity file, including procStoreSales, where the key column is built with only one true flag. That flag difference has to carry over unchanged. The remaining columns of TransactionAddress (IsBillAddress, Address1, Zip, RecipientName, CustomerCompanyName and the rest) are not touched.

Because the column name string changes to "Id", the persistence mapping and the database schema probably need a look. The column may have to be renamed, or the mapping adjusted, so the two still line up. Any hand-written code that uses TransactionAddressId or TransactionAddressIdEntityColumn will stop compiling and needs updating, and so will queries that refer to the old names. A test should load and save a TransactionAddress and check that Id round-trips. It should also confirm that IdEntityColumn is still the key column of type long.